The selling tests never exercise bonus-buy promotions. Nothing shows that a promotion whose window covers today, including one that ends today, actually reduces its item's price. Nothing shows that a member-only promotion stays off a walk-in cash sale.

I want coverage proving both rules through the real scan flow. A sale should carry the discounted amount, and only the qualifying promotion should be recorded against the line. Promotion pricing touches every till receipt, so wrong dates or wrong member handling mean overcharging or undercharging customers.

The shared fixture's default-account setup also needs to keep working with the database the tests now start from.

Today the SalesScreen fixture switches SST off and then inserts a fresh AcDefAcc row holding the CASH default card and the zero-rate SST and SVT tax IDs. If the starting database already carries an AcDefAcc row, which it probably now does, that insert leaves two default-account rows. Which one the screen reads then becomes arbitrary. Updating whatever row exists gives one deterministic set of defaults, so the fixture sets the columns in place rather than adding a row. The AcGstTax codes ST0 and SV0 stay as inserts because nothing suggests they pre-exist.

For the promotion test I want two headers that differ in just the ways that matter. BB1 is a Z002 profile for NASI at 10 percent off. It starts yesterday and ends today, which pins the inclusive end boundary; an off-by-one on EndDate is the most likely date bug. BB2 is a Z001 member-only promotion on TEH with a fixed 1 off. It starts today, so it is inside its window, and the only reason it must not apply is IsMemberOnly = 'Y' against the CASH default customer. Neither header is store-wide, so matching must go through AcCARPromoGetItems by stock and UOM. I build the dates from Today formatted as yyyy-MM-dd so the test never goes stale, instead of hardcoding dates that would expire.

The test scans 1001 and 1002 and asserts the sale's Amount is 11.5. That amount only holds if the NASI discount is taken and the TEH one is not. The total alone could hide two offsetting mistakes, so I also check the recorded promotion rows in FNBDataSet.AcCSDPromotionType. Formatted as profile, plan and item number, they should be exactly "Z002 BB1 1". That proves the right promotion is attached to the first line and that BB2 left no trace.

The promotion tables are shared with the rest of the fixture, so I delete from AcCARPromoGetItems and AcCarPromoHeader in a Finally block. Otherwise a failing assertion could leak promotions into other selling tests and skew their totals. If the scan path currently mishandles either the end-date comparison or the member-only flag, this test will expose it. The pricing code would then need a look in whatever file applies promotions.